Registering or logging in fails or sends the wrong data when a user name, password or email contains characters like &, =, +, #, spaces or non-ASCII letters. The register and login request URLs should carry these values exactly as the user typed them, so those accounts can sign up and sign in.

Right now getJalvedorRegisterUrl and getJalvedorLoginUrl drop pUserName, pPass, pPass2 and pEmail straight into the query string through string.Format. A password containing & or = splits into extra parameters. A + is probably read by the server as a space. A # cuts off everything after it, including m_game_id in the login URL. So the server gets values that differ from what the user entered. I want to escape each user-supplied value on its own with Uri.EscapeDataString before formatting. Escaping the whole finished URL would also encode the separators I put there on purpose. m_gameId is ours, not user input, so it stays as it is. The host, path and parameter names do not change.

Edge cases: an empty string escapes to an empty string. A null argument would now throw where string.Format used to print nothing, so I should probably check whether callers can pass null. Very long inputs could hit Uri.EscapeDataString length limits on older runtimes. A test should build both URLs from values containing &, =, +, #, a space and a non-ASCII letter, and check that parsing the query string gives back the exact originals.